The button coverage test for the Settings screen can render a different page from the one it thinks it is checking. The simulation's current page and the kit renderer's page are set separately, and at several points only one of them is updated. The HUD variant assumes the HUD page sits at a fixed index. The high-contrast pass switches only the settings object, not the simulation. Every page render, including the audited section locations, should have both page notions and the high-contrast state agree, and each should be put back afterwards. That way the test checks the buttons actually on screen.

Two page indices drive a Settings render here: `sim.SettingsPage` and the static `_kitSettingsPage`. In `ButtonCoverageTest` the four-page loop sets only `_kitSettingsPage`. The HUD block sets `_kitSettingsPage = 2`, and the high-contrast block sets it to 1. The later three-page loop does the reverse and sets only `sim.SettingsPage`. The audit helpers that jump to a page, section and action location also set and restore only `sim.SettingsPage`. Whichever index a loop leaves alone keeps whatever value it had before. So `_settingsButtons` can come from a page other than the one the label names, and the assertions pass or fail for the wrong reason.

The fix is to always move the two together. Everywhere the test or the audit picks a page, I set both `sim.SettingsPage` and `_kitSettingsPage`. Where the audit restores the original page in its `finally`, it also saves and restores the kit page, so later checks start clean. I'd rather not make one index drive the other inside the renderer. That is a wider change than a test fix needs, and the audit already shows the snapshot-and-restore pattern.

The HUD case is the odd one. The simulation still treats it as page 2, but the kit's page order may not put "hud" at index 2. So I look it up by id in `Kit.Settings.Pages` and clamp the result with `Math.Max(0, …)`. Without the clamp, a missing "hud" entry would give -1. The high-contrast pass gets the same treatment as the page. `sim.HighContrastUi` is toggled next to `set.HighContrastUi` and restored next to it, and the sim page is set to 1 to match the kit page.

A test should pin down that each labelled render reports buttons from the page it names, and that the HUD render resolves the kit page by id. It should also confirm that after the audit and the high-contrast block, the page, the kit page and both high-contrast flags are back to their earlier values. The pause image rendered right after depends on that.